In the scheme editor component, the namespace, path and naming-rule panels are rebuilt every time their captions and values are reloaded. Each rebuild only clears the container, so the old controls and their fonts are never released. Editing or switching schemes many times therefore keeps leaking window handles and GDI objects. Old controls should be freed on every rebuild. Separately, the name mask for the alphanumeric option caps names at 20 characters, which is too short for realistic names. The limit should be 30.

Right now CreateControls_NamespaceValue, the path builder and the naming-rules builder all start with Controls.Clear() on gcNamespace, gcPath or gcNamingRules. Clear() takes the children out of the container but does not dispose them. The old TextEdits, RadioGroups, SimpleButtons and labels keep their handles until the finalizer runs. The labels are probably also given bold fonts that are never disposed, so every rebuild leaves Font objects behind too.

I'll add one small static helper that walks a container's children from the end back to the start. It walks backwards because disposing a child removes it from the collection. For each child it keeps a reference to the Font, disposes the child, and then disposes the font only when the child is a Label. Only labels should lose their font: the other controls probably inherit the parent's font, and disposing a shared font would break the container. This assumes the labels really do get their own bold Font and don't share one with anything else. I still need to check how they are created before I'm sure. I call the helper in each of the three builders just before the existing Clear(). After the disposals Clear() has little left to do, but it is harmless. The early-return guard on null or empty lists stays as it is, so an empty reload still leaves the old controls in place.

The mask change is a single edit: when the selected radio value is 0, the EditMask becomes [0-9a-zA-Z_]{3,30}. A test should rebuild a panel several times and check that the control count stays steady and that the old controls report IsDisposed. It should also check that the mask accepts a 30-character name and rejects a 31-character one.